When one remittance import file has several rows against the same order, each row is checked only against the order's outstanding value as loaded. Together the rows can overpay the order with no error raised. Each row should instead be checked against what is still outstanding after the earlier rows in that file.

Right now each row's RemittancePaymentValue is compared with orderEntity.OutstandingValue. That value is loaded once and never reduced inside the loop. The existing comment already notes that the check runs even when the amount is zero or negative, so one row can report both amount errors. The fix is to subtract each row's amount from orderEntity.OutstandingValue in memory right after the comparison. A later row on the same order then sees what is left, and the error message prints that remaining figure. Keeping a separate dictionary of totals per order would also work. Adjusting the tracked entity is simpler, probably because rows on the same order share that one instance, though I should confirm how orderEntity is looked up. I also need to check that the mutation cannot be saved by accident when the import is refused.

I subtract even when the row already has an error, so I don't silently skip anything. A negative amount would raise the remaining value, and the zero-or-negative check still reports that row. The sibling import that has the same check needs the same change and its comment reworded. A test should use two rows on one order, each under the outstanding value but together over it, and expect the error on the second row's number.